The table-export dialog behaves correctly, but its code is hard to follow and risky to change. Fields, parameters and locals carry meaningless names like temp, ss, str, str1 to str5, arrays, arrays1 and dataTable1. In the CSV and Excel branches it is hard to tell which list holds tables that could not be read and which holds tables too large for a sheet. I want the dialog's code to read clearly, with names that say what each value is. Every export, message text, template load and favourites save must behave exactly as it does today.

The dialog keeps the table names that SQLite.SqlArray returns in a field called temp. The constructor stores the database path from a parameter named ss. button4_Click and button5_Click both build the path to LTE常用导出.csv in a local named str. The export handler is the worst part. It declares one list, arrays, before the radio-button branches and uses it for tables that fail to read or fail to write in the CSV branch. The Excel branch reuses that same list and adds a second one, arrays1, for sheets that throw on import. It also has dataTable for the ParameterName.xls lookup, dataTable1 and dataTable2 for the per-table data, and str1 through str5 for message pieces. The two branches do the same work under different names. That is why it is hard to see that they share one lookup.

My plan is to rename, not restructure. temp becomes tableNames, and the constructor parameter becomes dbPath, which keeps the doc comment consistent with it. The favourites path becomes favouritesPath, and the parameter sheet path becomes parameterNamePath. The lookup table becomes parameterNames. In both branches the per-table data becomes table, the inserted row becomes namesRow, and the Select result becomes matches. arrays becomes unreadTables and arrays1 becomes tooLargeTables, since those are the roles the Excel messages give them. The outcome message becomes message in both branches. The Excel loop variable item1 can simply be item. Each foreach sits in its own if or else-if block, so names like item, table, namesRow, matches and message can repeat across the branches without clashing.

I could pull the shared table-loading and name-row logic into a helper method. That is the bigger win the code suggests, but the branches react to failure differently. CSV records a write failure into the same list as a read failure. Excel catches, removes the sheet and records the table as too large. A helper would have to carry that difference, so I am leaving the structure alone and keeping this purely a naming change. In the Excel branch I will fold each message piece into one string.Concat call. The two-part and four-part string arrays are just wrappers around Concat, and direct Concat gives the same text.

One non-rename change is in XML_Load. The line new DirectoryInfo(this.path) builds an object and throws it away, so I will drop it. The edge case is a path that is null, empty or contains invalid characters. There the DirectoryInfo constructor probably throws before SQLite.SqlArray runs, so removing it moves the failure point. SqlArray's handling of such a path still needs a look. For any normal database path, behaviour is unchanged.

Nothing outside this class should need edits. The fields are private, and the constructor's parameter name only matters to callers that use named arguments. A quick search for XML(ss: is worth doing. Every comment that names a variable has to follow the new names, including the constructor's doc comment on ss.

To test it, I will export the same selection both ways and compare the output. The CSV files and the Excel workbook should be byte-for-byte the same as before. The four success texts and three failure texts should match exactly. I will force each case: one table that cannot be read, every table unreadable, and a workbook left empty so it is not saved. I will also check that loading a template still clears and re-checks the list, that the autocomplete still fills, and that saving favourites still overwrites the CSV.